The graph container user control's import list has drifted out of step with the business tier. It brings in names the control probably no longer uses, and those names can make identifiers ambiguous. I want the control to compile cleanly, with each name resolving to exactly one type, and to behave exactly as before.

Today the file pulls in all static members and nested types of ConfigurationData through a using static directive. It also aliases DataPreview to the BusinessTier type, alongside a using static on SignalData and several graph and TeeChart namespaces. I suspect the ConfigurationData import now exposes names that clash with names from SignalData or the graph libraries. The DataPreview alias also looks unused, or it shadows a type the control should get from elsewhere. The other choice is to qualify every clashing use or add more aliases. That is what I'm doing in other GUI files, where I add an explicit XDevicesHelpers alias. Here, though, removing both directives is simpler, provided nothing in the control still depends on them.

I still need to check every reference in this control, including its partial and designer parts. Any member reached only through the ConfigurationData static import needs a qualified name. Any use of DataPreview has to resolve some other way. The real test is a clean build with no ambiguity errors, and the graph container still showing the same data as before.